The test browser helper has two ways of posting a form, a plain submit and a file-upload submit, and each carries its own full copy of the logic for gathering the page's hidden inputs, overlaying the caller's name/value pairs, building the web request with the shared cookie container, and reading the response back. Any fix to how hidden fields are scraped or how responses update the current page has to be made twice and can drift. I want one place for each of those concerns, with Get, Submit and SubmitFile behaving exactly as they do now for the tests that use them.

Today Submit scans Html with a regex for hidden inputs, decodes their values with HttpUtility.HtmlDecode, lays the caller's nameValues pairs over them in a Dictionary, url-encodes the result into a string and hands it to a private Send(url, body) that POSTs it as application/x-www-form-urlencoded, or does a GET when body is null. SubmitFile repeats the same hidden-field scan word for word, then builds its own HttpWebRequest, sets the cookie container, method and multipart content type itself, writes a MemoryStream to the request stream, and reads the response on its own. So the field gathering is copied and the request/response handling is split across two places.

The cause is simply that Send takes a string body and hard-codes the urlencoded content type, so the multipart path could not use it and grew its own copy. The cleanest fix is to make the sending helper take a content type and a raw byte array: each caller then builds its body however it needs, and the one helper owns request creation, cookies, the POST-versus-GET decision and updating Url and Html from the response. A separate private helper returns the hidden fields with the overrides applied, and both submit methods iterate over it.

I considered leaving Send string-based and adding a second overload for bytes, but that keeps two request paths alive, which is the thing I am trying to remove. Passing a stream or a writer callback would also work, but a byte array is simpler and the bodies here are small test payloads, so buffering them is fine. For the multipart path, MemoryStream.ToArray gives the same bytes that WriteTo used to push, so the wire content does not change.

Edge cases I want to hold steady: Get must keep doing a GET, so it passes null for both content type and body, and the null check on body stays the only switch. Submit with no hidden fields and no pairs yields an empty string, which becomes a zero-length array rather than null, so it still POSTs, same as before when the empty string was non-null. The urlencoded body is still encoded as UTF-8, only now in Submit instead of inside Send, and the content type string stays identical. An odd-length nameValues still throws from the indexing loop as it does now. Dictionary insertion order is unchanged, so hidden fields still come first in the body. One thing to check is whether SubmitFile's old response handling set Url from ResponseUri the same way Send does; probably it did, but if not, uploads that redirect will now update Url, which seems like the right behaviour anyway.

Nothing outside this class should need to change, since Fields and the new Send are private and the public signatures of Get, Submit and SubmitFile stay the same. I still want a quick look at other callers inside the class that might call the old two-argument Send; Get is the only one I expect, and it moves to the three-argument form.

For tests, the existing suite that logs in, submits forms and uploads files is the real check: those must pass unchanged. If I add anything, it should pin down that an upload carries the page's hidden fields and session cookie, and that after a submit or upload that redirects, Url and Html reflect the final page.